The special creeps (Carbuncle, Mekboar, Float Skull, Slime Diva, King Golem and Geist Lord) cannot be met anywhere in the test field, and at least two of them do not really work. The Geist Lord picks an action but never carries it out. The Mekboar's charge speeds it up but does not hurt anyone. Neither creep resets its state when asked. I want each special creep placed in the field and behaving as designed. Each one should run its own action when a player comes near, and its attacks should hurt, except the harmless Carbuncle. Each should also die and grant experience like any other creep, and a test should prove all of this.

Right now the field only has slime spawners, built through New_SlimeSpawner, which always spawns a slime. I'll turn that into New_CreepSpawner with the creep resource path as a parameter that defaults to the slime, so existing callers keep working. Then I'll lay out one spawner per special creep along the field's south edge. The Slime Diva, King Golem and Geist Lord spawners need a 10 m trigger sphere so they can list nearby players. The Geist Lord's spawner also needs extra CreepSpawnFlag points, because its teleport picks from the spawner's spawn positions.

In CreepBehavior_GeistLord, Init_GeistLordAction only assigns _lastAction and _currentAction and never starts the matching coroutine or execution, so the lord just stands there. Nothing ever sets _lastTeleportTransform once a target is found, which is probably what keeps its loop from starting. I'll make the server set it to the first spawn position when a target is located. Then I'll dispatch each drawn action: teleport to a random point, swipe unless the swipe is on cooldown (in which case it falls back to IDLE), dark orbs, or laser. The orbs should go through Spawn_CreepObject rather than a raw NetworkServer.Spawn.

In CreepBehavior_Mekboar, the charge raises speed but no combat collider is opened during it. I'll open each of _creepCombatColliders for _chargeColliderDisableBuffer and keep pushing velocity along the charge direction while _chargeFocus holds. Both behaviours also have empty Reset_Behavior bodies. They should stop their coroutines and clear their flags, restoring speed and pathing for the boar and returning the lord to IDLE with its beam off.

The test should be a theory over the six creep names. It moves the player 5 m from the creep, steps frames, and reads a per-behaviour "acted" flag; the lord's _currentAction is private, so I'll read it by reflection. It should hold the player's health at half or more so the player never dies mid-run. It should assert that damage was taken exactly when the creep is not the Carbuncle. Finally it kills the creep with a large hit and checks that experience rose, counting current level times 100 so a level-up doesn't hide the gain.